The firmware update window subscribes to the static GaugerTools.ConnectionStatusChanged event and never unsubscribes. After the window closes, the event keeps it alive and still calls into it. Closing the window should end that subscription so the stale form is no longer kept or called.

The constructor subscribes GaugerTools_ConnectionStatusChanged to GaugerTools.ConnectionStatusChanged right after InitializeComponent. Because the event is static, its invocation list holds a reference to this form for the life of the process. Each status change after close still runs the handler against a closed window. The handler probably touches controls such as buttonUpdate, which then belong to a disposed form, and every window opened and closed adds one more stale subscriber.

I am handling FormClosed and removing the same handler there, wired in the constructor beside the subscribe so the two stay paired. Overriding Dispose would also work, but FormClosed matches what the main form base now does for PingResult and fires once the window is actually gone. A test should open and close the form, raise a connection status change, and check that the closed instance's handler no longer runs.